The settings editor is brittle on configurations that are a little loose, and it turns down input that its own checks accept. Loose here means a parameter with no Reference, a procedure with no Keyword, a text parameter whose Reference is in lower case, or a dependence that points at a parameter that does not exist. Opening such a configuration, or editing a dependence in it, can fail. A text value with a space in it such as "AB CD" is cut down to its first word. A number like "1,000" or "5.00" passes validation but is then rejected. A trigger cannot be saved with extra time turned off unless the unused extra-time boxes hold numbers. Settings should open, list what they can, and save these values unchanged.

When a dependence is read from the XML, its parameter type comes from an XPath lookup, //Parameter[Reference='…']/Type, and the code reads .InnerText straight from the result. The comment I am adding records that parameters upper-case their Reference on load. So a lower-case reference in the file, such as v[text].this, does not match the upper-cased m_Reference, and a dependence on V[GONE].THIS matches no parameter at all. In both cases the node is null and the read throws. I will make the match ignore case with translate() on Reference, and I will leave parametertype null when there is no node. The switch then falls through as "unknown", which is better than failing to load the whole configuration.

The summary form puts every parameter and procedure into its list views. For items that cannot be shown, such as a parameter without a reference or a procedure without a keyword, _ParametersListViewItem and _ProceduresListViewItem probably return null, and Items.Add(null) is not acceptable. I could drop those entries when loading instead, but that would lose data that still has to be written back. Skipping a null item only at the point where it is added keeps the model whole and just leaves it out of the list.

Text values are damaged in two places. Both the depends dialog and ProceduresForm rebuild a value from the "type / value prefix" column text and cut it at the first space to drop the unit. That is right for "1.500 V" but turns "AB CD" into "AB". In the dialog I will look up the parameter behind the row and skip the cut when it is a StringValue. A null lookup keeps the old behaviour. In ProceduresForm the StringValue case will take description[1].Trim() in place of the cut string. A default that itself contains " / " still splits into more than two parts. I am only noting that in the comment, not fixing it.

For numbers, the validation uses TryParse with NumberStyles.Number and the invariant culture. Per the existing comment, that accepts "1,000" as 1000 and "2.0" as 2. The later int.Parse calls that format the amount and the dependence value use the default style, which probably rejects those same strings. So input that passes the check fails right after it. Passing NumberStyles.Number to those Parse calls brings them into line with the check, which is simpler than making the check stricter.

Both the trigger dialog and ProceduresForm require the idle-per-amount and amount fields to parse even when m_IdleAmountCheckBox is cleared. Those fields are probably empty by default, so OK is refused for a reason the user cannot see. I will check them only when the box is set. They are only read when it is set, so nothing downstream needs them otherwise.

The tests use a configuration that holds every one of these loose cases. The first test opens the first row of the procedures list, which must be M11 because the keyword-less procedure is skipped. It then reopens the "AB CD" dependence, confirms each dialog, and expects the saved value whole and no message boxes. The second test adds M30 with two triggers: M11 with extra time off, and M12 with 2 per "1,000". It also adds a dependence on V[COUNT].THIS of "5.00". It expects idle="1.000", an Amount of 1000, value="5", and no messages. A helper that presses Cancel if OK is refused lets a run reach its assertions instead of hanging on an open dialog.